Camera code uses inconsistent, verbose APIs. Some places call Activate/Deactivate, others toggle EnabledComponent, clip planes are NearClippingDistance/FarClippingDistance, and world position goes through an inner Camera object. Callers should use one short, uniform camera surface so camera code reads and behaves alike everywhere.

The campaign map component currently turns its camera on in OnStart with Camera.Activate() and, when it swaps in a freshly attached CameraComponent, turns the first one off with Camera.Deactivate(). It sets DefaultNear through NearClippingDistance and copies NearClippingDistance/FarClippingDistance from another camera. Elsewhere, scripts toggle EnabledComponent, and the nav mesh update reaches through camera.Camera.WorldPosition. The camera component is being reshaped so that enabling is a plain Enabled property, clip planes are Near and Far, and WorldPosition sits on the component itself. So every call site has to move to those names.

I'm keeping the change purely mechanical. Activate() becomes Enabled = true, Deactivate() becomes Enabled = false, and the clip values are copied field for field with the same values, including the 0.1f default. I should check whether Activate or Deactivate did anything beyond flipping enabled state. If they did, that side effect needs to move into the Enabled setter. A test should cover the swapped-out first camera ending up disabled, the new camera enabled after OnStart, and copied Near/Far matching the source camera. Other references to the old names probably still need updating too.